Loading the miscellaneous-controls settings at startup loses the saved port numbers. If a stored checkbox state differs from the form's default, the box stores whatever sits in its port field beside it, and that field is still empty at that point.

The serial monitor's Stop command also does nothing: lines keep appearing until the program closes.

Finally, the simulator connection code needs to record whether the link is open, so the Station window can keep retrying quietly while no simulator is running.

Saved ports should survive a restart, and Stop should silence the monitor until Start.

Today `LoadMSC_Setting` sets each checkbox's `CheckState` from settings first: the yaw damper, both engine starters and the auto throttle arm. Only afterwards does it copy the four stored ports into `TB_MSC_Port_YawDamper`, `TB_MSC_Port_Engine_Starter_1`, `TB_MSC_Port_Engine_Starter_2` and `TB_MSC_Port_Auto_Throttle_Btn`. The checkbox handlers probably save the text of the port box next to them whenever the state changes. If so, any box whose stored value differs from its designer default writes an empty or stale port back into settings before the real value is loaded. On the next start that port is gone.

The fix is to fill the four port text boxes before any checkbox is touched. The handlers then find the saved port already in place, and writing it back changes nothing. I prefer this to guarding the handlers with a "loading" flag. Reordering keeps the handlers honest, since they always store what the user sees, and it needs no new state. I'll put the reason in the method's summary so nobody moves the lines back. One edge case: a box whose state doesn't change fires no handler, and that was already fine. I still need to check that each handler reads only its own port box, not some other control that is filled later.

For the serial monitor, `SerialMonitorEnable` is declared but `textWrite` never consults it, and it starts as False. The simplest route is to have `textWrite` return at once when the flag is False, and to make the default True so output appears from startup. The Stop and Start items on the monitor's context menu then only need to flip the flag. I still need to confirm they exist and do exactly that. Gating inside `textWrite` is better than gating at each caller, because every path to the monitor goes through it.

`SimConnnectState` is a private `Dim`, so the connection helper cannot set it. I'll make it Public so the open and close routines can set it to True or False. With no simulator the open attempt just leaves it False, and the once-a-second retry keeps going quietly. The odd triple "n" in the name is unclear, but other code refers to it, so I'll leave the spelling alone.

The `Timerinit_Tick` comment currently says the counter `contC` is never reset, so a later start begins at 21. If the menu item that starts the timer now resets it to 1, that comment has to change to match. I need to verify the reset is really there.

Tests should pin four things:
- After loading settings with a checked box, each port text box and its stored setting both hold the saved port.
- With `SerialMonitorEnable` False, `textWrite` adds nothing to the monitor.
- After Start, output resumes.
- A failed connection leaves `SimConnnectState` False.